The message list on the narration form should not get the three detail sub-item columns its designer setup attaches today. They appear in the Details view but are not wanted there. When the form opens, the list should keep its Details layout without those columns.

Right now InitializeComponent builds ultraListViewSubItemColumn1 to 3, gives each an appearance, applies resources and sets VisiblePositionInDetailsView. It then adds all three to uvMessageList.SubItemColumns through AddRange, so every instance of the form starts with them. If any code builds the message list's columns at runtime, it would probably stack on top of these or clash with them. I still need to check whether such code exists.

The smallest fix is to stop registering the columns with the list. The rest stays as it is: View stays Details, AllowColumnSizing stays false and AutoFitColumns stays ResizeAllColumns. The three column objects are still created and configured, but nothing uses them. I could delete them too, but that is a bigger edit to designer code that the designer may regenerate, so for now I only drop the registration. I also need to check whether anything reads SubItemColumns by index or by key on this list, because that lookup would fail once the columns are gone. A test should build the form and confirm that uvMessageList.SubItemColumns holds none of these three columns.